The mission flow test currently pauses and resumes a mission by posting the GamePause and GameContinue events straight to GameManager. A player never does that: they tap the HUD's pause button, see the pause screen, and tap its button to carry on. Because of this the test cannot catch a broken UI path, such as a pause button that is wired wrong or a pause screen that never returns to play. The test should drive the pause and resume through those on-screen buttons. It should check which UI state the game is in at each step, and still check that time stops and then runs again.

Today the pause section of the mission test posts GamePause, checks that Time.timeScale is 0 and that og_time_used stays at 3 through two seconds of Host.Run, then posts GameContinue. After that it checks a timeScale of 1 and that the count reaches 4. This tests GameManager's event handling, but it skips the UI state machine that a player actually goes through. The test scene has to start the UI in the playing state the way the real mission scene does. So the mission scene setup in Program now adds a UIStateChanger with stateName "STATE_PLAYING". With that in place, the test can assert Ui.currentStateName is "STATE_PLAYING" before pausing.

I'll swap each Post for a Tap: "war_01_pause_01" to pause and "pause_01_btn01" to resume. The test only finds buttons and widgets through the Buttons and Widgets tables. So both button names go into Buttons, and "pause_01panel" goes into Widgets so the pause screen exists to switch to. I could instead set the UI state directly and keep posting the events. That would again skip the wiring I want covered: the HUD button has to change state, and that change has to lead to the pause. Tapping covers both.

After each tap the test should pin down three things: the state name ("STATE_PAUSE", then "STATE_PLAYING" again), Time.timeScale at 0 and then 1, and og_time_used holding at 3 while paused and then moving to 4. That shows the UI transition and the game's time really are linked. It also shows resuming goes back to the same playing state rather than some other one. The other checks in this test, such as the time label turning red, stay as they are. The other scene setup edits in Program, the bootstrap managers and the platform handler, belong to separate test changes and don't affect this one.